A group's data cannot be reset in place. Starting a new project means discarding the group and building a fresh one. That leaves stale goals and AMDR ranges behind wherever the old instance is still referenced. I want to clear a group back to its new-project state. I also need callers to be able to replace the whole goals dictionary, not only edit its entries.

In DatosGrupo, Objetivos is a get-only dictionary initialised inline. AmdrProteinas, AmdrGrasas and AmdrCho are get-only Amdr instances. The only way to change the group wholesale is Copiar from another group or the copy constructor. Nothing empties the group. Code that holds a reference to the group, probably bindings or views, keeps showing old targets after a "new project".

I'll add an Iniciar method. It clears Objetivos and sets Minimo and Maximo to null on each of the three Amdr objects. I mutate rather than reassign because those properties have no setters, and replacing them would break existing references. I'll also give Objetivos a public setter so callers can swap the dictionary in one step. The catch is that assigning null would break Iniciar and every other reader, so callers shouldn't do that. A test should fill goals and AMDR values, call Iniciar, and check that Objetivos is empty and GetAmdr returns null for each macro.